The in-game test runner in Torlavex.Play no longer builds. Several tests call on names that nothing declares: the file names the reopen test passes between its two launches, the default number of requests for the request-read test, and small helpers for medians and box containment. The tests in the other files have the same kind of gap. The whole suite should compile and run again, so the checks are usable.

ReopenTest's plant launch leaves a plan beside the save for the find launch to read, and the comment says the plan path is the same in both launches. That path probably needs a plan file name and a separate name for the plan once it is found, and nothing declares either. RequestReadTest's comment says a missing, unparsable or non-positive -requestReadCount falls back to a default count, but no such default exists. Timing and layout checks probably also need a median and a box-inside-box test. I'll declare the two file names and a default of 200 as constants next to the tests that use them, and put the two helpers at the end of the class. I'm keeping them as small private statics in this file rather than building a shared utility. The other test files handle their own gaps the same way.

Median sorts the list in place, which is fine for throwaway lists of readings. For an even count it takes the upper of the two middle values, and for an empty list it returns -1 so a check can report that no reading was taken. Inside counts edges that touch as inside. Alongside this, other tests need to wait for Mode.Site and compare against StartOverResult.Kind.Done. A build followed by a run of the reopen and request-read tests should confirm the names resolve and the fallback count applies.